The progress-row builder names its local progress grid `pour`. That reads like the French preposition, or a truncated "pourcent", and it is hard to tell at a glance what the variable holds. Other spots in the codebase have the same trouble, with cryptic or mixed-language names such as `ref_`, `m2` and `IdentifiantOf`. I want this local to have a clear French name that says it is the progress bar. Behaviour and layout must stay exactly the same.

In the row constructor, a local Grid called `pour` carries the 4-pixel progress bar. It has two star columns, `_fait` and `_reste`, which start at 0 and 100. A track Border spans both columns, and `_barre` sits in column 0. The grid is then added to `corps` between `_etat` and `_actions`. The name `pour` says nothing about the grid's role. It also clashes with the `Pourcent` wording in the comment above it. I'm renaming it to `progression`, which matches the comment's "progress bar" and the French naming used across the project.

This is a plain local rename. It has to cover every use in the constructor: the declaration, both `ColumnDefinitions.Add` calls, both `Children.Add` calls, the `Grid.SetColumnSpan` on `Children[0]`, and the add into `corps`. Missing one would break the build, so the compiler catches it. Column sizes, colours, corner radii, margins and child order all stay as they are. This fits alongside the other clarity renames, like `ref_` to `reference`, `m2` to `misesAJour` and `IdentifiantOf` to `IdentifiantPoste`. `IdentifiantOf` is public, so its callers still need updating elsewhere. The `pour` rename needs no new test. Any existing check on the rendered row or progress widths should still pass unchanged.